The label helpers and the meter's option reporting lack two vocabularies. There is no type for a frequency weighting in the order the label helpers index it, and no flags type saying which octave-band analysis options a sound level meter has. Callers fall back to raw numbers, which are easy to get wrong.

The file already holds small index enums such as DetectorNdx, a byte-backed enum in the meter's control order, plus a PurchasedOption flags enum with members ThirdOba and FullOba. I am adding a plain int enum for weightings with the values A=0, C=1, Z=2, B=3. The order is deliberate: Z comes before B because that is how the label helpers index it. A test should pin those numbers so nobody "tidies" them into A, B, C, Z. I am not making it byte-backed like DetectorNdx, since the label helpers probably take an int index.

For octave-band availability I am adding a uint flags enum whose two members take their values from PurchasedOption.ThirdOba and PurchasedOption.FullOba. That way the bits cannot drift from the existing definition. This cross-enum initialiser does not compile whatever PurchasedOption's underlying type is, so I need to add an explicit cast. A test should assert the flag values match. This is part of a wider typing pass, so callers that still pass raw ints need a look.